The method in BloodOnGround that spawns or reuses a blood decal keeps its pooled SpriteRenderer in a local called `obj`. The name says nothing about what the object is. The method mixes pooling, positioning, tweening and a fade-out callback that returns the object to `disabledBlood`, so the generic name makes it harder to follow. Please give that local a descriptive name that says it is a blood splat. This should be a readability-only cleanup: spawning, fading and recycling must behave exactly as before.

When no blood exists at the given x/z, the method takes a SpriteRenderer from `disabledBlood` or instantiates `bloodPrefab`. It places it at the cell centre, slightly above the ground and rotated flat, and parents it under this transform. It then records the location in `bloodLocations` and tweens scale and alpha up. Finally it schedules a long DOFade to zero whose OnComplete deactivates the object, returns it to the pool and removes the location. All of this goes through a local named `obj`. That is the only problem: the variable name is vague in a method whose whole purpose is handling one specific kind of object.

I'm renaming `obj` to `blood`. I'm not extracting helpers or restructuring the pooling, because the request is purely about readability and should carry no behavioural risk. A plain rename keeps every call, argument and ordering identical. I need to check that `blood` doesn't clash with any field or parameter in the class. From the context it probably doesn't, since the nearby names are `bloodPrefab`, `disabledBlood` and `bloodLocations`.

The one subtle spot is the OnComplete lambda. It captures the local, so the rename has to cover the references inside the closure too. Otherwise it won't compile, or it would end up capturing something else. Every use of `obj` in the method gets renamed. No tests should need to change. If there are play-mode tests for blood pooling, they should still pass unchanged: a decal is reused from the pool, faded in, then returned to `disabledBlood` with its location cleared.